Loading a .par file gives different tool values depending on the machine's regional settings. The rectangular tool width and the scribing tool's diameter and depth are read using the current locale, so on a machine that uses a comma as the decimal separator, "3.5" is misread or fails. The numbers should be read the same way on every machine, consistent with how the tool diameters are already read.

Right now the rectangular tool width is read with a plain `double.Parse(toolElement.Value)`, and a comment even warns that the separator has to match the machine's locale. The scribing tool's `Diameter` and `Depth` attributes are read the same way. The tool sizes loop takes a different path: it casts the `XAttribute` to double, which uses the invariant XML number format. So one file mixes two conventions. A .par file written with dots parses correctly in the sizes section, but on a comma-locale machine the width, diameter and depth come out wrong. Depending on the culture's group separator, "3.5" can be rejected or turned into a much larger number.

I'll pass `CultureInfo.InvariantCulture` to those three `double.Parse` calls and add the `System.Globalization` using. I could switch them to the `XAttribute`/`XElement` explicit conversions instead, and that would match the sizes loop exactly. But keeping `double.Parse` changes only the culture and nothing else about how a missing or odd value behaves. The comment above the width parse has to be rewritten, and the sizes comment should drop its remark about `double.Parse` being culture-dependent "elsewhere". A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, load values like "3.5", and check that the width, diameter and depth come back as 3.5.